The countdown timer code in HorseRaceManager works, but its local names mislead anyone reading it. The minutes value is called `seconds`, the leftover seconds are `reSec`, and the formatted string is `times`. I want them named for what they hold, with the "MM:SS" display left exactly as it is.

Right now the method parses `sec` and divides by 60, then stores the result in a variable named `seconds`. That value is really whole minutes. The remainder from `% 60` goes into `reSec`. The two are joined as "00"-formatted parts with a colon into `times`, and that is assigned to `timerText.text`. The comment above says "75" should show "01:15", and the math does that. Only the names are wrong: reading `seconds / 60` as seconds invites someone to "fix" it into a real bug.

I'll rename the quotient to `minutes`, the remainder to `seconds`, and the string to `displaySec`. I'll also update the one `timerText.text` assignment further down. The arithmetic and formatting stay untouched. Inputs like "75" and "0" keep producing "01:15" and "00:00". Renaming `reSec` to `seconds` reuses a freed name, so I need to make sure nothing else in the method still refers to the old meaning.